After a document is renamed, for example by Save As, cancellation and the analyzed notification no longer line up with the new name. A cancel issued under the new file name does not reach an analysis that is already running. The synchronous analysis path keeps the cancellation source under the old name. The post-analysis event can be raised with a source that the rename has disposed. Separately, the update path reports success even when the run it awaited failed. Renamed documents should cancel, notify and report results as reliably as unrenamed ones.

Right now analyzeAsync takes its cancellation source from CancellationManager under FileName before it checks document.FullName. The comment there even admits that a cancel made through the new name does not reach the run. The caller near the top does something similar: it grabs a source before calling AnalyzeAsync and then passes source.Token to RaiseAnalyzedEventAsync. If the analysis renamed the document, that source is probably the disposed one for the old name. The synchronous Analyze moves the analysisDataCache entry and raises FileNameChanged on rename, but it never moves the cancellation source.

I want the source to follow the name. In analyzeAsync I'll take the source after FileName is set to document.FullName. In the caller I'll look the source up again by FileName after the analysis instead of reusing the earlier one. In Analyze I'll dispose the source under the old name and create one under the new name, alongside the cache move, so both paths agree. I could instead pass the token down from the caller, but the rename happens inside the analysis, so any token taken beforehand is stale. Looking the source up by the current name is simpler. One edge case is a cancel issued against the old name during the rename window. That cancel will no longer apply, which is acceptable because the old name stops being the document's key. I'll also update the Analyze doc comment so it no longer says the source stays under the old name.

The update method awaits runAsync and then returns Unit.Completed(token), which throws away any failure or cancellation. Returning the runAsync result directly passes it on. For a test, the host test around saveas should confirm that after saving under a new name, analysis still reports the non-conformances and markers are present. It should also confirm that cancelling through the new name stops the run.